Clicking in the grid can crash with a null reference when the mouse point doesn't map to any UI element. Such clicks should simply be ignored, and the column-header popup should still appear for real header clicks. Users shouldn't hit an exception for an ordinary click.

In the mouse handler, the code calls ElementFromPoint on the grid layout's UIElement using e.Location. It then calls GetContext on the result to find a ColumnHeader, and shows the popup when one is found. The existing comment already treats a null from GetContext as "not a header click". It never considers that ElementFromPoint itself can return null, probably at points that fall outside any element. In that case eUI.GetContext throws.

The smallest fix is to treat a null element the same way as a missing header. If eUI is null, columnHeader becomes null, and the existing columnHeader != null check skips the popup. That keeps one exit path and doesn't need an early return or a try/catch. Nothing else has to change. A test should confirm that a point with no element is ignored without throwing, and that a header click still opens the popup.